In StreamResampler's inner resampling loop, the local holding the fractional position between two adjacent rows of the polyphase filter table is named `frac2`. The name says nothing about what it holds and hints at a second or squared fraction. Give it a name that says it is the interpolation fraction between phases, so the weight computation reads clearly. Output must stay exactly the same.

The loop splits `r` into an integer `phase` (clamped to `Phases - 1`) and the remainder `r - phase`, stored as `frac2`. That remainder linearly interpolates each tap weight between table row `tA` and the next row `tB`. The "2" suffix is unclear. It could suggest a second fraction, a squared value, or something tied to stereo, and the comment just above the variable talks about `frac*Phases`, which adds to the confusion. I'm renaming it `phaseFrac` so the weight formula reads as "interpolate between the two phase rows by the fractional phase".

This is a rename only. The value, its float cast and the clamp stay the same, and so does every use of it. It is used in all three channel paths: mono, stereo with `accL`/`accR`, and the general per-channel loop. All three must change together or the file won't compile. The variable is a local, so nothing outside the method depends on its name. I'm leaving the arithmetic alone, including the per-tap recomputation of the table difference, so the floating-point output stays bit-identical. Existing resampler tests should pass unchanged. If there is a golden-output test for mono, stereo and multichannel input, it is the right check that nothing moved.